In the pattern service, some local variable names are misleading. A `StreamReader` is called `sw`, which reads like a writer, and the NOR-versus-RAM order-info locals have unclear names. The names should say what each object is, so the load and compile paths are easier to follow and review, with no change in behaviour.

In the method that loads a pattern through a memory-mapped view, I wrap the view stream in a `StreamReader` and hand it to `GrammarTest.Run` together with a new `PatternCycleIndex`. The local is named `sw`. That name suggests a `StreamWriter`, and a reader skimming this read-only path could get the wrong idea. I'm renaming it to `reader`. The object, its construction and the call stay exactly as they are. The change touches only the declaration and its single use.

The same cleanup goes into the order-info update code. There `norte` and `patternOrderInfocompile` become names that separate the stored NOR entry from the RAM entry mapped from `item`. I'm keeping this to renames of method-local variables and not adding a `using` around the reader, so that behaviour stays identical. Since nothing observable changes, existing tests around pattern loading and the NOR cache should pass unchanged, and no new test is needed beyond a clean build.